The parameter and monitoring list views are sized with hard-coded counts: 17 rows in developer mode, 9 otherwise, and 24 monitoring slots. Two clearing loops in SetWellSettings also repeat the 24. Nothing ties these numbers to the item enumerations they index. If a row or monitoring slot is added or removed, the arrays and loops can silently fall out of step and fail with index errors at runtime. The sizes and bounds should follow the item definitions automatically.

Right now the constructor path allocates listViewItems as 17 entries in developer mode or 9 otherwise. In developer mode it allocates listViewMonitoringItems as 24. SetWellSettings then clears the monitoring text with two separate loops, each running to a literal 24. The comments spell out the coupling ("must match the size of listViewMonitoringItems"), which is exactly the sign that the numbers are maintained by hand. The row items are filled by literal index (listViewItems[0], up to [16]), so the array length has to be large enough for the highest index used.

I want the counts to come from the sentinel members of the item enums: ParamItemDev.lastItemDev for the developer row count, ParamItem.lastItemUser for the user count, and MonitItemDev.lastItemMonit for the monitoring slots. The two clearing loops should use the same monitoring sentinel, so array size and loop bound share one source. I considered using listViewMonitoringItems.Length in the loops. But the enum keeps the allocation and the loops visibly tied to the definition, and it follows the same direction as replacing the literal 600 elsewhere with a named constant. I still need to confirm each sentinel's numeric value equals the old literal (17, 9, 24). A sentinel that is one off would shift behaviour rather than just tidy it.

The null listViewMonitoringItems outside developer mode is unchanged; its guards stay as they are. A test should check that the array lengths equal the enum sentinels in both modes, and that SetWellSettings clears every monitoring slot without an out-of-range error.